In the checkout computation code, the running sum of dish amounts is held in a local variable called `items`. That name reads like a collection of lines, not a money figure. In the preview path it sits right next to `arr`, the request's items array, and `lines`, the built JArray, so it is easy to misread. This slows review of the billing math and invites mistakes when someone edits it later. The sum should get a name that says plainly it is the items' monetary total. Behaviour, messages and the response must stay exactly the same.

Two methods in this domain class build a subtotal before handing off to ApplyFavor. Compute reads it from the database as the rounded sum of non-cancelled order_items amounts for the order. The second method walks the request's items JArray, adds up Biz.R2(unit * qty) for each line, and builds a lines array for the response. Both keep the figure in a local named `items`, check that it is above zero, and pass it to ApplyFavor as the base amount. In the second method, `items` sits beside `arr` (the request items) and `lines` (the output), so the name reads like a collection when it is really a double.

The fix is a pure rename to `itemsTotal` in both methods. The same kind of clarity renames are going on elsewhere: `idv` becomes `savedId`, `where` becomes `sql` for a StringBuilder holding the whole query, and `off` becomes `payRate` for a discount value that is the rate still paid. I thought about renaming ApplyFavor's parameter or pulling the subtotal into a helper shared by both methods. That would widen the change past a readable rename and touch ApplyFavor's signature. Its callers still need a look before that, so I keep to the locals.

I have to change every use in each method: the declaration, the accumulate line in the loop, the `<= 0` guard that throws "这单还没有菜品，不能结账", and the ApplyFavor argument. Any use I miss would fail to compile, so the compiler catches gaps. The rounding stays Biz.R2 on each add, and the guard keeps `<= 0`. The "没有可下单的菜品" check on lines.Count stays ahead of it. Nothing outside these two methods refers to these locals.

Existing tests of checkout and preview should pass unchanged, and they pin down that behaviour is the same. Useful ones are a zero-amount order still getting the "no dishes" error, a normal order still producing the same payable and favor breakdown, and the preview with unitPrice overrides still summing with per-line rounding.